When an existing workday is opened for editing, the start and end date pickers are loaded with the full timestamp, not just the calendar day. Time is also kept separately in the time pickers, so date-only values are wanted. Otherwise combined start/end times and validation can be off.

When a workday item loads into the edit view model, PickerStartDateDate is set to workdayItem.startWorkday and PickerEndDateDate to workdayItem.endWorkday, both with their time of day. PickerStartTimeTime and PickerEndTimeTime are then set to the TimeOfDay of the same values. The date picker properties therefore hold a time component while the time pickers hold it again. Wherever the two are combined, probably by adding the time span to the date, the hour is likely counted twice. Comparisons such as end before start, or a pause outside the workday, then run on shifted values.

I am taking .Date when assigning both date pickers, so each holds midnight and only the time pickers carry the hour. That matches how a DatePicker is meant to be used. I am not changing the combining code, because new workdays already set a plain date. I still need to check any other place that assigns these properties from full timestamps. A test should open a clocked workday for editing and check that the date pickers have no time part and that saving leaves start and end unchanged.